On machines with a comma-decimal culture such as pt-PT, amounts written to the database come out wrong or fail. This affects visitor current-account credit and debit, card balances, discounts and print log values. Numeric values should be stored the same way whatever the thread's regional settings are, so that charging a card with 7.5 stores 7.5.

In the visitor current-account code, the insert and update statements build SQL by plain string concatenation. The credit and debit values go straight into quoted literals. Concatenating a double calls ToString with the current thread culture. Under pt-PT, 7.5 becomes "7,5", which the database probably rejects or reads wrongly. The same pattern shows up in the card requisition balance updates and insert, the discounts resume insert, and the print log insert. Those all need the same treatment so the behaviour is consistent everywhere.

I could switch to parameterized commands, but that would mean touching the DataLayer calls (UpateQuery, InsertQuery). Those take raw SQL strings, so that is a bigger change. The smallest fix that matches how the surrounding code is written is to format each double with CultureInfo.InvariantCulture, which always uses a dot separator. Whole numbers print the same either way. Very large or very small values may still use exponent notation, which is worth a look but is unlikely for monetary amounts. The test should set the thread culture to pt-PT and charge a card with 7.5. It should assert that the update succeeds and that the stored balance reads back as 7.5. It must restore the original culture in a finally block.